The two DrawAnimation constructors name the same inputs inconsistently. The Texture[] overload calls its frames `obj` while the Object[] overload calls them `texes`, and the Object[] overload calls its image `image2`. The width calculation also uses a misspelled local whose name does not say what it holds. Please make the naming consistent and descriptive so the class is easier to read and maintain. Behaviour must not change.

DrawAnimation has two constructors. Both check the iGUIImage, store the frame array in `textures`, set `mFrameCount` and validate `fps`. Their parameter names drift apart. The first names the frame array `obj` and the image `image`. The second names the array `texes` and the image `image2`, which looks like a leftover and makes a reader wonder whether a second image exists. The second constructor then derives `m_Width` from the first frame's width over its height, times `image2.rect.height`. The local holding that ratio is called `textureWidthAndHeigth`, which is misspelled and misleading because it holds one ratio, not two values.

I will rename the parameters to `image` and `texes` in both constructors and call the local `aspectRatio`, which matches what the nearby comment describes. This is a pure rename: the conditions, log messages and arithmetic stay as they are. That includes the odd `fps < 1 && fps > 60` check and the "Obj is null" message. Fixing those would change behaviour and belongs in a separate change. C# callers pass these arguments by position, but any call site that uses named arguments like `obj:` or `image2:` would break, so I still need to search for those. No new test is needed beyond confirming that existing animations still size and play the same way.